In the font picker, the "Segoe WP Light" row is labelled "Arial", so the list shows two rows named Arial and users can't tell which font they are picking. That row should read "Segoe WP Light", the same as its font family, like every other row does.

The list builds FontItem entries that pair a FontFamily with a display Name, and every row uses the family name as its label except one. The Segoe WP Light family is labelled "Arial", and a comment next to it explains that the Arial default is matched by Source against the first row, not this one. So selection probably isn't affected, but the user sees a duplicate, misleading label. That comment only describes the mislabel, so it should go too.

The fix is just to set Name to "Segoe WP Light". I'm not changing how the default is matched. The colour picker has the same kind of slip, Cyan shown as "Gyan", and I'm fixing it the same way. A test should check that every item's Name equals its FontFamily source and that only one row is labelled Arial.